In the intro screen, the map-zoom action fires in the wrong mode: it runs when the intro is zooming out instead of zooming in. Also, starting a random user map never counts toward the map-editor achievements. Both should behave correctly so zoom navigation works and players get achievement credit.

In IntroManager, the branch that plays the menu click sound and fetches the current map through _manager.GetCurrentMap() is guarded by _mode == IntroMode.ZoomOut. That looks like the wrong enum value. The action reads as the step taken after zooming in on a map, so it probably never runs when it should and runs when the user is backing out. I am changing the condition to IntroMode.ZoomIn rather than reworking the mode handling, because the rest of the branch already looks right. The random-map path sets the choice number, sets the play map info, calls VisitMap on the server and then loads the "MapPlay" scene through "Loading", but it never reports anything to the achievement system.

Alongside this, GameManager gains MapEditorClear and MapEditorVote hooks, and ServerInterface_Secure gains MapEditorRegistMap and Tier. So I am calling AchievementManager.Instance.MapEditorRandom() right after VisitMap and before the scene switch, while the singleton is still around. A test should check that the zoom action happens only in ZoomIn mode, and that picking a random map reports the achievement once before the scene loads.